When the converter runs from the command line and the target folder is refused, the run hangs. The target may be empty, the same as the source folder, inside the source folder, or impossible to create. In each case a message box opens and waits for a click that no one in a console run can give. Instead, a command-line run should print the reason on the console and end with a failing exit code, and the interactive program should keep its message boxes. The inside-the-source check also hard-codes a backslash, so it does not work on systems that use another path separator.

ValidateTargetFolder refuses a target in four cases. The target string is empty. It equals the source folder. It starts with the source folder plus a trailing backslash, which is the "inside" case. Or it does not exist and still does not exist after the attempt to create it. Every refusal calls MessageBox.Show directly with the same owner, title and buttons. Only the text changes, and the icon, which is Asterisk for the first three and Exclamation for the creation failure. Each then returns false.

The hang follows from that. In a command-line run there is no user to dismiss the dialog, so a bad target folder stops the whole run instead of failing it. The project already has AppUI.IsConsoleMode and AppUI.SetErrorExitCode, so the information and the exit mechanism are there. This method just never checks them.

Four identical MessageBox.Show calls differing only in text and icon call for one private helper that takes the message and the icon. In console mode it writes the message with Console.WriteLine, sets the error exit code and returns. Otherwise it shows the same message box as before, with the same owner, ProductName title, OK button and the icon it was given. Putting the branch in a single helper keeps the four refusal sites from each carrying an if/else. It also means a later refusal cannot forget the console case. I keep the return false at each site, so callers see the same result in both modes. The icon parameter goes unused in console mode, which is acceptable.

The inside-folder test compares against sourceFolder plus "\\". The trailing separator is there so a sibling such as C:\src2 does not match C:\src. With a literal backslash, the test never fires where the separator is '/'. Since these tests run under xvfb-run, that is probably a Mono-on-Linux setup, where a target inside the source folder would slip through. Path.DirectorySeparatorChar keeps the sibling protection and works on both platforms. I update the doc comment to say "trailing separator" rather than a backslash. Edge cases: an exact match is still caught by the equality check before this one. A source folder that already ends in a separator would produce a doubled separator and miss, but that is how it behaved before too. Comparison case sensitivity is left to IndexOfOutsideLiterals as it is now.

Nothing else in this method needs changing. The creation attempt between the checks stays as it is. I should check that IsConsoleMode is set before command-line runs reach this method, and that SetErrorExitCode really makes the process exit nonzero.

Tests should pin down each refusal in console mode. The method should return false, the expected text should appear on the redirected console, the error exit code should be set, and no dialog should block. There should also be a target nested in the source folder using the platform separator, which is now refused. A sibling folder whose name extends the source name must still be accepted. The GUI path matters less, but it should still return false without writing to the console.